Form 704 Part I's table of pending appeals is wrong. The first pending appeal of the year never appears, and a year with a single pending appeal prints an empty table. The serial column also shows garbage characters instead of 1, 2, 3. Every pending appeal for the dealer and financial year should be listed, numbered from 1, so the audit report is complete.

The loop over the tblPendingRef rows for the current nCodeNo and nFinYear runs while i is less than dtM2.Rows.Count - 1, so it makes one pass fewer than there are rows. Inside, it reads dtM2.Rows[i + 1] for nAppealNumber and cNameDealer. The index shift means row 0 is never printed. The shorter bound keeps Rows[i + 1] in range, so the loop doesn't crash, but it hides the skip. With exactly one appeal the loop never runs at all. The serial number is built from (char)(i + 1), which gives a control character, not a digit.

I'll fix both halves together. The loop will run up to Rows.Count, and each pass will read Rows[i]. That keeps the table row (i + 1) and the data row (i) in step. Changing only one of the two would either drop a row again or read past the end. The serial becomes (i + 1).ToString(). The i == dtM2.Rows.Count branch inside the loop can never be true under this bound, and it probably deserves a separate look. A test should insert one pending appeal and check that table 101, row 1 reads "1", the appeal number, and the dealer name.